The user-interface code no longer matches the enum member names in the shared types it depends on. The save-to-media status calls and the CLIA-active switch refer to members that the current definitions of `ExternalMedia` and `CLIAIsActive` do not have under those names, so the UI project does not build. It needs to compile against the current names again without any change in behaviour.

At present, the save routine checks for "\SDMEM\", "\Hard Disk\" and the configured `IscusParameters.NetworkStore`. For whichever exists, it calls `formInitial.formStatus.SetExternalMedia` with `ExternalMedia.SaveToSDCard`, `SaveToUSB` or `SaveToNetwork`, then calls `DoTheActualSave`. Further down, a switch maps `CLIAIsActive.No`, `CLIAIsActive.Nedetermined` and the default case to `cliaIsActive = false`. Those member names are probably no longer in the enum definitions. The current ones are `SDCardSave`, `USBMemorySave`, `MediaNetworkStoreSave` and `Unknown`, so I am changing each reference to the matching new name and nothing else. Adding alias members to the enums would also work. But the sibling designer files are already moving to the new `DrawStyleEnum`, `KeyType` and `XIntervalEnum` names, so aliases would leave two spellings for the same thing.

The mapping has to stay the same: SD card, USB and network each keep their own status value. `Unknown` still falls through with `No` and `default` to false, so the CLIA outcome does not change. Before I rely on this, I still need to confirm that the renamed members keep the same underlying values, in case anything persists or compares them numerically. Every other file using the old names has to change at the same time. A test should check that each device path sets the right status value and that an unknown CLIA state results in inactive.